The member payment selection logic compares `sub_type` against bare numbers: it skips rows of type 3 and prefers rows of type 1 when choosing the best row. Readers can't tell what those numbers mean, and they can silently drift from the real subscription types. The checks should use the named types with no change in behaviour.

Today the loop over `dataLayer.STMEMBERPAY.Rows` skips every row whose `sub_type` equals 3. The tie-breaking comparison between `aRow` and `aBest` then lets the row with `sub_type` 1 win when only one of the two has it. If neither applies, it falls back to the earlier `sub_begin`. The Dutch comment says type 1 is the POS one. Nothing in the code ties 3 and 1 to a meaning.

I'll compare against the existing `SubType` enum, using `SubType.Cost` and `SubType.Subscription`. I'll cast to int because `sub_type` is a plain int column on the typed row. Changing the column type in the data layer would reach much further than this. This is only behaviour-neutral if `SubType.Cost` is 3 and `SubType.Subscription` is 1, so I still need to check the enum's values. Tests should confirm that rows of the cost type are still skipped. They should also confirm that the subscription row still beats another type, and that two rows of the same type are still ordered by `sub_begin`.